Looking up a category by name gives the wrong result today. When an exact, case-insensitive match exists, the lookup ignores it and returns whatever an "any name containing the search text" pass finds first in tree order. That can be a different category. Also, creating a child category can add the same category to the collection twice. An exact match should be returned as found, and no category should be added more than once.

In FindCategoryByName(categories, name, bExact), the exact pass runs first. If it finds nothing, the SubstringOfCategory pass runs. But the SubstringOfFind pass sits in an else branch, so it runs exactly when the exact pass did succeed, and it overwrites the good result. The doc comment even describes this quirk. The fallback should chain on failure instead: exact first, then SubstringOfCategory, then SubstringOfFind only if res is still null. Turning the else into a null check does that while keeping the order of the passes. I also rewrite the summary comment so it describes the new order.

A test should build a tree where a category whose name contains the search text comes before the exact-named one in tree order, and check that the exact one is returned. It should also check that a search with no exact and no SubstringOfCategory match still falls through to SubstringOfFind. Separately, in the code that creates a new ActivityCategory and sets its Parent to owner, I guard base.Add with a Contains check. Setting Parent may already place the category in this collection, and I'd want to confirm that. The new category should then appear only once.